On 64-bit machines, the native-facing response and exception code writes to the wrong places. The response blocks placed after the device-status-list response, the exception-info strings, and the small pointer containers all assume 4-byte pointers. A native caller can read corrupted responses or exception text, and memory can be overrun. Several helpers that the tree, log-output and exception-info code rely on also have no working definition. The native structs that are now declared, packed to 4 bytes with 8-byte pointers, should be followed exactly. Every response, the exception info and the log output should reach the native side intact.

Right now each `*_ManagedToNative` function for a response finds its slot inside `GlobalInternalData` with a fixed byte offset. It then calls a short, unclear helper (`byd`, `byi`, `bzp`, `bzs` and so on) to put that slot into its starting state. For the device-logs, access-logs, workflow-logs and subscribe-notification responses the offsets are 110240, 110300, 110360 and 110420. That is 24 bytes after the device-status-list slot at 110216 and then steps of 60. Those gaps are what the structs take with 4-byte pointers. The new struct declarations are packed to 4 bytes and give pointers 8 bytes, so those structs probably grow and the fixed numbers now cut into their neighbours.

I don't want to replace those numbers with new ones worked out by hand, because they would break again the next time a struct changes. Instead I'll keep 110216 as the anchor and build each later slot by adding the `sizeof` of every struct before it. The device logs sit after `getDeviceStatusListResponse_t`, the access logs after that plus `getDeviceLogsResponse_t`, and so on in a chain. The other file does the same thing with `deleteAllExternalUserInfoResponse_t` and `getRoleInfoListResponse_t`. The earlier anchors (106440, 106492, 106612, 106756, 110216) stay as literals. Whether they still match the 64-bit layout needs a look of its own. The tidy-up helpers become the `ConstructResponseInternal` overloads chosen by parameter type, so the call sites say what they do. The `Release*ResponseInternal` functions go through the same overloads. I still need to check that those overloads free what a response owns and don't just zero it, because otherwise releasing would leak.

The exception-info filler writes its five later strings at `ptr2 + 8`, `+16` … `+40`. That only holds if `StringGeneralType_t` is 8 bytes. With an 8-byte pointer inside a 4-packed struct it is probably 12, so I'll write through the named fields `message`, `stackTrace`, `innerExceptionType`, `innerMessage` and `innerStackTrace` and let the layout decide. `AllocateIdContainer` and `AllocateJuContainer` allocate `@new(4u)` for a block that holds one pointer, so that becomes `sizeof(void*)`. `FreeJuContainer` reads the stored pointer as an `int`, which cuts an 8-byte address in half. It has to read it as `void*`.

Some helpers are called but have no usable body: `ckd` from the `DestroyTreeNodes*` and `ReleaseNodeCell*` code, plus `can`, `cat` and `cbh`. I'll write them. `ckd` deletes the block that a `NodeLockBase` holds and sets `_Ptr` to null, so freeing it twice does no harm. `can` deletes the `value` of each of the six strings in `GetLastExceptionInfoInternal_t` and resets the struct to default. That relies on the six strings being laid out one after another at the start of the struct, which I should confirm against the declaration. `cat` frees the log text and sets it to null. `cbh` does nothing if `LogControl` is null, or if the value is null and the item is optional. Otherwise it builds the existing text, then `OffsetTabCount` tabs, the label, ": ", the value and a newline. It treats a null label or value as empty, frees the old buffer and stores a fresh native copy.

Beyond this file, the tree-node code needs to reach `_Isnil`, `_Right` and `_Myval` by name instead of by offsets 45, 8 and 12. The device-aggregate converters need the same treatment for `consumables`, `finishings`, `scan` and `panel`. Both are being handled next to this work.

Tests should check that each computed response address equals the previous slot's address plus its `sizeof`, so no two slots overlap. An exception with an inner exception should round-trip all six strings through the named fields, and `can` should leave every pointer null afterwards. `cbh` should skip an optional item with a null value but still write a required one with an empty value, and it should get the tab count right. The container allocations should be exactly pointer-sized. Freeing a container should hand the full 8-byte pointer to `delete`.